Package retention scripts run by the newer execution engine do not say which script isolation level they need. They should behave as the first engine's retention run does: no isolation, with the retention isolation name alone serialising them. This keeps retention from blocking, or being blocked by, unrelated work on the same target.

When PackageRetentionExecution builds its script it passes empty packages, the variables, PackageRetentionIsolationName and a trailing null. It gives no isolation level, so the script probably gets whatever default the request type applies. That may be stricter than the first engine used and could needlessly serialise retention with deployments. The script-building call elsewhere is gaining an isolation level parameter, and I pass ScriptIsolationLevel.NoIsolation here explicitly. I also add a comment saying the isolation name is what serialises retention runs, so nobody later "fixes" it to full isolation.

Another overload of the chained constructor probably now takes the same number of arguments, so the bare null in the constructor taking octoParallelForPackageRetentionExecutions becomes ambiguous. I cast it to ILazyLoader? so it still binds to the lazy-loader constructor and behaves as before. A test should check that the script built for retention carries NoIsolation and PackageRetentionIsolationName.